The test driver reaches for the topmost open popup by repeating the same verbose indexing into the open popup list in several places. This is noisy and easy to get wrong. The driver should read cleanly when pressing confirm or checking a popup's title, with no change in behavior.

Right now, the step that presses confirm on the price popup indexes the last element of PopupManager.openPopups with Count - 1 three times. It does so to call action on the price popup, to compare the title with "Not enough gems", and to press Yes on that dialog. Each copy is long, and a typo in any one of them would quietly target the wrong popup. I'll add a small static read-only property, LastPopup, that returns PopupManager.openPopups[Count - 1] typed as PopupDataModel. I'll use it at all three sites.

I prefer a property to a local variable. The popup on top changes between the first action and the title check, because after the frames wait a new dialog may be open. A cached local would go stale, while a property re-reads the list on every access. The edge case stays the same as before: if no popup is open, indexing throws exactly as the inline code did. The test to pin down is that the scripted flow behaves the same, with confirm pressed and the not-enough-gems branch taken when its dialog is on top.